The copter classes use names that say nothing: backing delegates like awm and awn, methods like SetParam2Async and SetParam3Async, underscore-prefixed _SetParamAsync, and a misspelled timeout field. Readers can't tell what each one does. Rename them so the names state their behaviour, without changing any behaviour.

In this file the GotLogData and CameraTransReplied events use explicit add/remove accessors that forward to the backing delegates awm and awn. SetParamAsync calls _internalCopter.SetParam3Async, which sends the value twice, 500 ms apart, so the second send can make up for a lost first request. None of those names says what it does. The internal copter method is becoming SetParamTwiceAsync, and the fields are becoming _gotLogData and _cameraTransReplied, so this file has to follow. That means updating both accessors, the summary comment that names the delegates, and the SetParamAsync call site.

This is purely a rename. The same delegate still receives subscriptions, and the same double-send runs with the same millisecondsTimeout. I want to keep the explicit accessors rather than switch to field-like events, because other code raises the delegates directly. A build plus the existing event-subscription and parameter-setting tests should pin down that behaviour is unchanged.